The new ad buttons don't work yet. They are the boost button on the battle screen, the visitor and recover buttons on the tavern and other recruitment panels, and the new-stock button in the shop. Each one expects an ad component on its own object, and that component isn't there. Those objects need the ad behaviour so a click plays the ad and the reward lands. Also, the Hero1 through Hero4 objects on the first canvas need to be recognised there too.

Tables maps scene object paths and prefab names to the script type names each object should carry. PrimaryData.ClickBoost, ShopScript.ClickAd, and RecruitmentBuildingScript.ClickAdVisitors and ClickAdRecover all call transform.GetComponent<AdScript>() on their own object and then ShowAd. Right now the scene [2] Canvas lists only PrimaryData and Level, TavernPrefab lists only RecruitmentBuildingScript, and ShopPrefab lists only ShopScript. If these entries are what puts components onto objects, and they probably are, GetComponent would return null and each click would throw. The fix is to add AdScript next to the script that calls it, at the same path.

I'm keeping AdScript on the same object instead of a shared holder elsewhere because every caller uses transform.GetComponent on itself and passes this.gameObject to ShowAd. TavernPrefab covers every recruitment building; the six AdNames entries pick the ad name per building, so one entry is enough. Blacksmith, Jeweler and Enchanter get no ad buttons, so they stay unchanged. The ShopScript name table starts with an empty string for index 0. That is a separate matter in ShopScript and this table doesn't touch it.

In the earlier scene block I also list Canvas/Hero1 through Hero4 with no scripts, probably so those paths resolve there as they do in scene [2]. Whether anything there actually relies on them still needs a check. A test should load scene [2] and instantiate TavernPrefab and ShopPrefab, then confirm that AdScript is present at the root beside the existing script and that the ad click handlers run without a null reference.